The generated protobuf reader code for the combinat types carries redundant local aliases. Inside the repeated-field read loops, and before array length checks, a list or array is copied into a second local (terrain2, combinatAiList1, combinatBaseDataList1, combinatPieceList1, prevNextPieces1, nextPieces1), and that copy is then used in place of the original variable. This adds noise and makes the reader harder to audit against the writer and the other serializer files. The aliases should go so that each loop and length check uses the variable it really works on, with no change in behaviour.

Every repeated-field loop in this reader follows one pattern. It records FieldNumber, then loops. Each pass declares a fresh local equal to the target list, opens a sub-item, reads the element through Read, ends the sub-item, and calls Add on that fresh local. The loop runs while TryReadFieldHeader finds the same field number again. Nothing reassigns the original list inside the loop body, so the alias always holds the same reference as the variable it copies. The array merges work the same way. They copy terrain1, prevNextPieces or nextPieces into a second local and read Length from it, but the null check just before still tests the original variable.

Because the alias and the source are always the same reference, the aliases carry no meaning. They make the code harder to read. The null test and the Length read name different variables, so a reader has to confirm they match. The Add call also doesn't name the list that later goes into the reference comparison. Take the check "combinatBaseDataList == combinatBaseDataS ? null : combinatBaseDataS". It is easier to trust when the loop just above visibly appends to combinatBaseDataS.

I could leave the aliases and add comments instead, or hoist a single alias out of the loop. Neither gains anything. Using the variables directly is the smallest change and matches the other serializer files being tidied alongside this one. Those files drop tmp2, list3 and e in the same way. So I'll replace each alias use with the original name and delete the declaration. The combinat AI, base data and piece loops all get the same treatment, and so do the int array merge and the two CombinatPiece array merges.

Edge cases are where I need to be careful. In the array merges, the null guard has to stay on the original variable, and Length now reads from that same variable on the non-null branch. The behaviour is unchanged: a null existing array still gives 0, and the merged array is still the existing length plus the new count. In the AI loop, the element is cast to CombinatAI after reading through the CombinatBaseData reader. That cast stays exactly as it is, and so does its behaviour when the stream yields some other subtype. I'm only touching the variable passed to Add. I also need to make sure none of the removed names is used again further down in the same method. If one were, the build would catch it.

Other files of the same kind get matching cleanups: the DataUser read guard, the NameValue loop, the BaseTurn and BasePiece loops, and the foreach loops on the write side. I should still check whether any of the files not yet looked at keep the alias pattern, so the generated code stays consistent.

Tests should show that round-trips are unchanged. Repeated combinat pieces, AI entries and base data should read back in order. Entries of one field that are split by other fields should be appended to the same list. Packed int data merged onto an existing array should give the concatenation, for example {4, 7} followed by {1, 2, 3} gives {4, 7, 1, 2, 3}, and with a null existing array only the new values should remain. A case where the object already holds a list should confirm that items are appended in place and the setter is skipped.